In CanChi, the current operator index read from Ui_dand_user.Self.CurrOperIdx is stored in a local named genzhuangIdx, which suggests a "follow the dealer" seat rather than whoever acts now. Readers misread the chi check. The name should match what the value means. Behaviour must not change.

CanChi copies the hand counts and reads Ui_dand_user.Self.CurrOperIdx into a local called genzhuangIdx. It then checks that index against 3, together with pai > 7, before counting the hand and checking neighbouring tiles. The value is the seat index of whoever is operating now, not anything to do with genzhuang. A maintainer reading the condition could wrongly think chi depends on some dealer-follow rule. I rename the local to currOperIdx so it matches its source property. The comparison against 3 and the rest of the logic stay exactly as they are. This is a naming cleanup only, so there is no new edge case.

The same cleanup has already been made in the message handlers, where locals such as cardvalue, zindex, paival and piaofuncount, which did not describe what is read into them, became currju, leftnum, ret and piaofencount. Each of those renames only touches the local and the calls that use it, and the order of the reads does not change. A test should confirm that CanChi returns the same opers for seat 3 and for other seats as it does now.